In the report generator, the daily hour-by-hour, daily total and month total methods all keep their HTML template in a local variable named `auditHTML`. The helper that builds the hour-by-hour rows also names its ref output parameter `auditHTML`. None of these have anything to do with the audit report, so the name makes readers think they are editing or debugging audit output. I want each variable and parameter to have a name that says what it actually holds. This makes the code easier to follow and less likely to be changed in the wrong place. Report behaviour and output must stay exactly the same.

Right now several report methods start by declaring `string auditHTML = string.Empty`. They read a template file into it with `File.ReadAllText`, pass it to `_htmlParse.findRegisters` to collect register references, and then pass it to `_htmlParse.replaceRegWithValues`. The template paths vary by method. The FloPro daily-hour method uses `getDailyHour(flowComputerID)`, and the other daily-hour method uses `EChartPlus.dailyByHourReporthPath`. The two daily-total methods use `getDailyTotal`, and the month total uses `getMonthTotal`. The daily-hour methods also strip `^0112` from the template when `FLOW_EQ_TYPE` is not 2. They then splice `htmlContent` into the `<tr id="DailyHour"></tr>` row. `addDailyHourToHTML` takes a `ref string auditHTML` and appends `<tr>` rows to it. The name `auditHTML` is simply a leftover that misdescribes all of this.

The fix is a pure rename, chosen per method to match what the variable holds. In both daily-hour methods the template becomes `dailyHourTemplate`. In both daily-total methods, including the EPlusTS one, it becomes `dailyTemplate`. The month total's becomes `monthTemplate`. The ref parameter of `addDailyHourToHTML` becomes `dailyHourHtml`. That parameter collects generated rows rather than holding a template, so I avoid the word "Template" there. I considered one generic name like `templateHtml` everywhere. It would be accurate, but the per-report names read better next to the template getters they come from. There is also a small reason to keep the helper's parameter distinct from the daily-hour method's local: they hold different things, and reusing one name would hide that.

Every use of each variable must be renamed in the same step, or the file won't compile. The declarations, the `File.ReadAllText` assignments, the `^0112` Replace lines, the `findRegisters` and `replaceRegWithValues` calls, and every `+=` line in the helper all change. I'll keep the existing indentation quirks, such as the unbraced `if (eqType == 2)` / `else` pair, untouched so the change stays a rename. The month total method has a comment saying the template variable stays empty in PRIRONOR format. That comment names the variable, so it has to be updated to `monthTemplate` to stay truthful. Other comments, like the one about the `DailyHour` row, don't mention the variable and can stay.

Because each of these is a method local, nothing outside these methods can depend on the names. The helper's parameter is `ref` and passed by position, so its callers are unaffected. A named-argument call would be the only exception, and it's worth a quick search to confirm there isn't one. `htmlContent` and the error-path fallbacks that read from a stream reader don't touch the renamed variable, so they stay as they are.

There are a few edge cases, all of them preserved by the rename. In PRIRONOR format the month total's template stays empty, so `findRegisters` runs over an empty string just as before. The early returns on read failure and the `_canceled` returns do not depend on the name.

No new test is strictly required. If the report generators already have golden-output tests, those should still pass byte for byte. Useful checks would be the daily-hour report with `FLOW_EQ_TYPE` both equal to 2 and different from 2, since that decides whether `^0112` is stripped and which extension divisor is used. Others would be a multi-record daily total and a month total in both PRIRONOR and template mode. All of them should produce the same HTML as before.